The custom mouse cursor shows the wrong image: the open and closed hand pictures appear swapped relative to the mouse button state. The cursor should look open normally and closed only while the left button is held, so that it clearly shows when the player is grabbing.

Right now SetCursor(bool open = false) loads "mouse/mouse_cursor_old" when open is false and "mouse/mouse_cursor_old_closed" when open is true, and the comment even says the name is inverted. Init hides this: it calls SetCursor(false) after the one-second delay and gets the open image. Any caller that passes the real state probably gets the opposite picture. Adding another negation at each call site would pile on confusion, so I'll make the argument mean what it says: open true loads the open texture, false loads the closed one. I'll also change the delayed call in Init to SetCursor(true), so the cursor still starts with the open image.

The default value is false, so any call that leaves out the argument now gets the closed image instead of the open one. Those calls, and every other caller of SetCursor, probably the mouse-down and mouse-up handlers, need a look to make sure they pass open as true when the button is up. The hotspot at (3, 5) and CursorMode.Auto stay as they are. A test should check that the cursor is open after the startup delay, becomes closed while the left button is held, and turns open again on release.